In the helper that sets a document's own flag, the branches for internal receipts (PW), corrections of internal receipts (KPW) and corrections of external receipts (KPZ) name the opened document object with short local names that belong to other document types. In the PW branch it reads like an internal issue (RW). A comment even has to say that the name means nothing. Anyone reading or changing these branches is misled about which document is being edited. The locals should say what each object is, and the explanatory comment should go. Behaviour must stay exactly the same.

Each of these branches works the same way. In the DokumentPW branch, the code looks the document up through the IPrzychodyWewnetrzne service with Dane.Wszystkie, matches on dokument.Id and takes FirstOrDefault. If that finds a document, it opens it with Znajdz inside a using block. It copies opis into flagaWlasna.Opis when opis is not null or empty, assigns flagaWlasna to Dane.FlagaWlasna and stores the result of Zapisz in ret. The KPW branch does the same through IKorektyPrzychodowWewnetrznych, and the KPZ branch through IKorektyPrzyjecZewnetrznych. The logic is correct. The trouble is only in how it reads.

The PW branch names its IPrzychodWewnetrzny local rw, and the KPW and KPZ branches name their correction objects kw. These look like leftovers from branches for other document types. Why they ended up here is unclear. rw points a reader toward an internal issue, although the object is an internal receipt. kw fits neither a KPW nor a KPZ document. The existing comment, "The local in the using statement below is only a name for the opened object", admits the problem instead of fixing it. I want the PW local to be przychodWewnetrzny, the KPW one korektaPrzychoduWewnetrznego and the KPZ one korektaPrzyjeciaZewnetrznego. Each name then matches its interface type, and the comment shrinks to "Same steps for IPrzychodyWewnetrzne."

The repetition across branches invites a generic helper that collapses them. I am not doing that here. The services and interfaces differ in each branch, so a helper would need generics or delegates, and that changes structure rather than just naming. The point of this work is readability with zero behaviour change. A pure rename keeps the review trivial and avoids any risk to how Znajdz, Dane or Zapisz are called. The same kind of renaming is happening elsewhere in the project: asortyment, wynik, dokument, statusyDokumentow, rozbiciePozycji and fs replace earlier vague or misleading names. This file should follow that convention.

The main edge case is scoping. C# does not allow a local to reuse a name already declared in an enclosing scope. The new names must not clash with dok, dokument, flagaWlasna, opis or ret, and none of them do. Each using variable lives only in its own block, so reusing the spelled-out names across sibling branches would also be fine. Every use inside each block must be renamed together: the Dane.FlagaWlasna assignment and the Zapisz call. Missing one would simply fail to compile, so the compiler catches slips. The shared mutation of flagaWlasna.Opis stays exactly as it is.

The branches between KPW and KPZ, and any after them, probably use the same pattern. They still need a look for short names like kw or rw that do not match their document type, so the whole method ends up consistent. The TypDokumentuNexo checks, the lookup by Id and the null guard stay untouched.

Since nothing should change in behaviour, a clean build is the first check. A test should then pin down that, for a PW, a KPW and a KPZ document, calling the method with a flag and a non-empty opis saves that flag with that description. It should also check that ret reflects the result of Zapisz, and that an Id with no matching document leaves the document untouched. Running the same test before and after the rename confirms it is purely cosmetic.